The menu tests have leftover debugging output. Two of them dump every line the game logged to the console whenever they run, which clutters test runs. Several blank separator lines between tests also carry trailing whitespace. Beyond the cleanup, the spare-parts test checks that the gun is upgraded by looking only at item ids. It should also confirm that the player is actually shown the upgraded weapon's name, "Daisy's Gun Mk. II", so the visible feedback is covered too.

Right now SparePartsUpgradeTheGunAndRobotPartsTeachHerbert and SkillsHealAndSatelliteLinkUpReturns each call System.Console.WriteLine on string.Join of play.Game.Lines. These calls were useful while I was working out the input sequences, but they add nothing to what the tests assert and just flood the output. The blank lines between the [Fact] methods also carry indentation whitespace. The same thing shows up in at least one other test file, and I'm cleaning it there as well so the suite stays consistent.

The gun upgrade check asserts that Daisy.items[0].itemId and Daisy.equipment[1].itemId both become 2. That proves the data changed, but not that the menu told the player. The other tests in this file already check rendered text with play.Saw, for example "texts3: Leather Cap" and "texts2: LUNARIAN PIN : ". I'll follow that pattern and add an assertion that play.Saw("texts4: Daisy's Gun Mk. II") is true. It goes right after the id checks and before the second input sequence that teaches Herbert, so it pins the upgrade step alone. I'm assuming the upgraded item's name appears in the texts4 field. The existing examples suggest each text slot is logged with its own prefix, but I still need to confirm that this slot holds the item name on that screen.

I'm not replacing the console dumps with anything else. If a test fails, play.Saw and NoErrors already give enough to go on, and I can add a dump back locally when I need one. Removing these lines changes no assertions, and the item id and Herbert.magic checks stay exactly as they are.